The FreedomPay plugin's data-access class no longer lines up with the shared settings and logging vocabulary that the other payment plugins are moving to. It still reads the device port, address and request timeout, and still logs, under the old names. Those names no longer match what the shared contract uses. The plugin should read the same three values and log the same messages at equivalent severities under the current names. The HTTP behaviour should not change, and FreedomPay should stay consistent with Blikk, SytaRen and Ixdara, which are being aligned at the same time.

Right now the DAL class reads its connection details through two expression-bodied properties on every call. `_port` comes from `SettingType.Port` and `_ip` comes from `SettingType.Url`. The request method reads its timeout in seconds from `SettingType.SaleTimeout`, and the comment there already notes that this timeout covers every request sent through this method, not only sales. Logging goes through `_pluginLogger.Log` with `LoggingLevel.Verbose`, `LoggingLevel.Error` and `LoggingLevel.Info`. None of this logic is wrong. The problem is that these are the old member names, and the Blikk, SytaRen and Ixdara plugins are moving to a different set: `MainPort`, `IPAddress`, `TimeoutValue`, and upper-case levels such as `TRACE`, `DEBUG`, `INFO` and `ERROR`. FreedomPay has to move with them or it will probably stop building against the shared types.

For the settings, I map each old key to the new key with the same meaning. `Port` becomes `MainPort`. `Url` becomes `IPAddress`, which fits because the value feeds `_ip` and `GetUrl()` builds the URL from it. `SaleTimeout` becomes `TimeoutValue`, which matches what Blikk now reads for its timeout and also fits the comment that this timeout is not sale-specific. I keep the properties expression-bodied. The comment promises that a changed address or port applies to the next request without rebuilding the object, and caching them in the constructor would break that.

For logging, there is no `Verbose` among the new names, so I need the closest equivalent. The two send and receive messages are fine-grained per-request chatter, and Ixdara maps its own `Verbose` messages to `TRACE`, so I use `TRACE` here too. `Error` becomes `ERROR` and `Info` becomes `INFO`. The message text and the places where logging happens stay exactly as they are. That includes the timeout path, which logs and then throws `TimeoutException`, and the general catch, which logs and rethrows.

Still to check: if persisted settings are keyed by enum member name, existing installs might lose their configured port, address or timeout after the rename. That depends on how the settings service stores values and needs a look before I rely on it. Behaviour that must stay as it is: the filter on the timeout catch, which tests `ex.CancellationToken.IsCancellationRequested`; non-success status codes being returned as a body rather than thrown; and the cancel path that rewrites `RequestType` to `Constants.CANCEL`. Any other FreedomPay files that use the old enum names probably need the same treatment.

A test should mock the settings service so it returns a port for `MainPort`, an address for `IPAddress` and a timeout for `TimeoutValue`. It should then assert that the request goes to the URL built from those values and that the timeout comes from `TimeoutValue`. It should also capture logger calls and check three things: a successful send logs at `TRACE` twice, a timed-out request logs at `ERROR` and raises `TimeoutException`, and the cancel request logs its XML at `INFO`.